When a ProdCom disconnect finishes, the caller waiting on the disconnect observer sometimes gets an error instead of a normal result and completion. This happens even though the disconnect itself succeeded. Callers of a successful disconnect should always receive the final result and a clean completion.

The Disconnecting actor has two places where it finishes. One is when the composition progress reports `IsFinished()`. The other is when the disconnect message carries no adapter actors. In both places the actor switches to `Disconnected`, then tells its parent with `ProdComDisconnectCompletedMessage`, and only after that completes the observer. The first place also calls `OnNext` with a `DisconnectResult` before completing. The parent's completion probably travels up to the facade's status watch. That watch disposes the service and fails every observer still open. So the caller's observer can be faulted before this actor ever calls `OnNext` or `OnCompleted` on it.

The fix is to keep the `Become(Disconnected)` call first, so later messages are no longer handled by Disconnecting. Then I complete the observer: `OnNext` plus `OnCompleted` in the finished path, or just `OnCompleted` in the no-adapters path. Only after that do I tell the parent. I'll extend the existing comment to explain why the order matters. The observer can be null in both paths, and the parent must still be notified then.

A test should disconnect and assert that the observer receives the result and a completion, never an error, in both paths.